The 480 V voltage limit used for the altitude rules is written as a bare number in the SI and ASMS altitude tuples. It should instead come from the same shared voltage value the rest of the model uses. That way the limit has one definition and cannot drift between the unit systems.

Right now VoltageLimitAtAltitudeSI and VoltageLimitAtAltitudeASMS are both built with a literal 480 as Item1. Their Item2 is 2000.0 m and 6562.0 (roughly 2000 m in feet). The voltage half is duplicated as a magic number. If the standard voltage ever changes, or someone compares against a shared constant elsewhere, these two can silently disagree. I'll point both at Constants.Voltage480. That constant probably needs to exist or be confirmed in the Constants class, with a double-compatible value of 480. The altitude limits stay literal because they are unit-specific and already documented in the summary.

I'm not routing the voltage through the altitude conversion, since voltage doesn't depend on the unit system. Other places that hard-code 480 probably deserve the same treatment and still need a look. A test should pin down that both tuples still report 480 as the voltage limit and unchanged altitude limits, so the threshold behaviour of the getter stays identical.